When an incoming relation matches a relation already in the collection by name, it gets unpacked again. After that, the wrapper no longer refers to the DataRelation that the DataSet actually holds. If the DataSet has no relation by that name yet, the relation never gets registered there. Wrappers and the DataSet's relation collection should stay consistent.

In the matching branch, the loop finds an existing wrapper whose RelationName equals transRel.RelationName. It calls rel.Unpack(transRel) and returns. Unpack builds a fresh DataRelation, so rel.Relation now points at an object that is not the one in DataRelations. The old comment claimed the existing entry is "updated in place", but it isn't. Only the new-insert path calls DataRelations.Add.

I don't want to remove the old relation and add the new one. Other code probably holds the DataSet's existing instance, so swapping it out risks breaking constraints or references. Instead, after unpacking, I look up DataRelations by name. If it is present, I point rel.Relation back at the DataSet's instance. If it is absent, I add the new relation. The comment in the insert path needs rewording to match. A test should unpack the same relation twice and check that the wrapper's Relation is the same object as DataRelations[name], and that the count does not grow.